The gameplay scripts are hard to read and review because of stray syntax noise. Message names and tag comparisons are written as verbatim strings (@"PickedUp", @"Untagged") even though none contain backslashes or quotes, and many expressions and negations carry parentheses that do nothing, such as (Vector3.forward * 1) and !(carriedObject). Clean this up in the carrier, dropoff, pickup, turret-tracking and laser scripts so the code reads like ordinary C#. Behaviour must stay exactly the same: same messages sent, same tags checked, same positions computed.

In Carrier, holdPosition is set with a redundant outer parenthesis. PickUp and Drop send "PickedUp", "StartHints", "Dropped" and "StopHints" as verbatim string literals. Drop guards with !(carriedObject). The dropoff handling compares drop_target.tag against @"Untagged" and sends "TakeOut" and "DropOff" the same way. None of these literals contain escapes, so the @ prefix changes nothing. The parentheses around single expressions change nothing either, because assignment and unary ! already bind as intended. Dropoff, Pickup, TrackEnemy, TrackLeadEnemy and Laser use the same patterns, so I'll clean them all in one pass for consistency.

I'm keeping this strictly textual. I'm not switching the SendMessage calls to typed component calls, replacing tag == "Untagged" with CompareTag, or turning Vector3.forward * 1 into plain Vector3.forward, even though the code invites those changes. Two of them would alter behaviour or semantics in small ways: CompareTag handles undefined tags differently, and direct calls drop the runtime lookup. Each deserves its own change. I'm also leaving parentheses that group compound conditions, like (angularError < 2) && (angularError > -2), because they help readability.

The edge cases to watch are precedence and ordering. In AimFor, (travelTime) * enemySpeed becomes travelTime * enemySpeed. Multiplication already binds tighter than +, so enemyPos + travelTime * enemySpeed stays the same. In TakeOut, --num_received must still run before received[num_received] is indexed. In PickUp, the hold offset must still be added after the "PickedUp" message resets localPosition. The message-name strings have to match the receiver method names character for character. For testing, I'd pin down the existing behaviour: after PickUp, the carried object sits at holdPosition in front of the carrier; Drop clears the parent and sends StopHints; and dropoffs still do last-in, first-out TakeOut.